The report-building code no longer compiles because the bare name `StringExtensions` is now ambiguous: more than one class with that name is visible here. The picture-column checks and similar string checks across the reporting code should build again and keep their current behaviour. Whether a column is treated as configured must not change.

In the hierarchy and list-building methods here, `pictureColIndex` starts at -1 and is set from `ds.GetColIndex(reportDef.PictureColumn)` only when `StringExtensions.HasContent(reportDef.PictureColumn)` is true. The index then goes into `ignoreColumns` or drives the row loop. The call is written as a static call on the unqualified class name. Most likely another `StringExtensions` type has come into scope through an existing using directive, so the compiler can no longer tell which one is meant. The same pattern with `HasContent` and `IsEmptyOrNull` appears in the chart, tree map, indicator and query helpers, so all of those need the same fix.

I will write `QuanoLix.Utilities.StringExtensions` in full at each call site. A using alias or removing a using would also work, but either could silently change which other names resolve in those files. I am also not switching to extension-method syntax, as `RefColumn.IsEmptyOrNull()` does, because if both classes define the same method that call could be ambiguous too. A full build is the main check. A behaviour test should confirm that an empty or null `PictureColumn` still leaves `pictureColIndex` at -1.